The compression code is full of casts that do nothing, such as converting values to `double` that probably already are `double`, to `int` that probably already are `int`, or casting an object to the type it already has. They add noise, hide the real types, and draw redundant-cast warnings from the tools. I want them removed from the basis encoding and decoding paths, and from the similar spots in the related compression classes. Behaviour must not change: the binary streams written must stay byte-for-byte the same, and decoding must give the same numbers.

In the encoder, the header written after the basis length either holds three values, `B`, `A` and `C` (when `count>5` and `approximateQuantizations` are set), or one value per entry of `mydeltas`, followed by `losslessCoef`. Each goes through `bw.Write((double)...)`. The prediction loops bound on `(int)order * 3`, and the decoder rebuilds `_means` and `_basis[k]` from `((int)quantized[a])` times `losslessCoef` or `mydeltas[k]`. The write block that precedes the arithmetic coding also casts `mydeltas[i]` to `double`. If these are redundant, the casts are clutter and I can drop them.

The risk is that a cast in a `BinaryWriter.Write` call is not always cosmetic. It selects the overload. If `B`, `A`, `C`, `mydeltas` or `losslessCoef` were `float` or `decimal`, dropping `(double)` would change how many bytes are written and break every reader of the stream. So before touching the write calls I check their declarations and confirm they are `double`. Only then does the plain call resolve to `Write(double)`. In the same way, `order` has to be an `int` for `(int)order` to be a no-op. `quantized` must hold `int`s, or dropping the cast would skip a truncation the decoder relies on. I would rather check each one than trust the pattern. Any cast that proves to be doing real work stays.

The other compression classes have the same kind of noise, so I fix them in one pass. That covers repeated `((UniformDataArray)animation)[i]` casts on a variable already typed as `UniformDataArray`, and `(double)` around `vert.X * this.mult` and the normal components. It also covers `(Scalar)(double)_outputVal[i]`, `(TopologyEventData)(object)args`, and the `(int)63` and `(double)63.0` literals in the `QuantizedStats` static constructor. Every one of these needs the same check that the operand type already matches. For the `(object)` double cast, that means confirming the direct cast still compiles. In the float branch of the animation writer, the explicit `(float)` conversions are real narrowing and stay as they are.

Another way would be to silence the warnings with pragmas or an analyzer setting. But that leaves the code just as hard to read. Rewriting the values to new types would risk format changes I don't want. The test that matters is a round trip. I encode a fixed animation with `approximateQuantizations` both on and off, with `count` on both sides of the threshold of 5. The output files must match byte-for-byte what the current build produces, and decoding them must give identical `_means` and `_basis` values.